When a scale is copied, its number formatting can end up using a stale or null text format. Also, assigning a new style to a scale leaves the scale listening to the old style and not to the new one. Style edits should notify the scale that currently owns the style.

In the copy constructor, `this.NumberFormat = source.NumberFormat` runs before `this.textformat` is set to `Resources.CommonTextFormat`. The NumberFormat setter probably adjusts textformat according to the format, since the new comment says it changes nothing when the value is already Float. In that case the copy keeps whatever textformat had before, which is probably the default, possibly null. The fix is to assign the common text format first and then let NumberFormat refine it, much as scaletype already has to come before NumberFormat. Setting textformat after NumberFormat would instead overwrite any change the setter makes.

In the Style setter, `this.style` is replaced, but the `myModifyScaleStyleEvent` subscription that the constructor made stays on the old style object. Afterwards, edits to the old style still fire `OnModifyScaleStyle`, and edits to the new style are silent. So I unhook from the old style before the swap and hook the new one after it. Because `value != this.style` is checked first, the same instance is never subscribed twice. A null value would throw on the re-subscribe; whether callers ever pass null still needs a look. Tests should pin down three things: a copied scale with a Float format has the common text format, modifying a newly assigned style raises the scale's event, and modifying the replaced style does not.